The remoting manager and the code around it are full of misspelled identifiers. There is `m_remotingWoker` and the `RemotingWoker` class, `getIpAddressesToListern`, and a loop variable oddly named `randomIPInformation`. The neighbouring form, validator and configuration code has similar typos. They make the code harder to read and search, and tests that reach private fields by reflection have to spell the names wrongly to find them. Please correct these names throughout the project. Behaviour must stay exactly the same: starting and stopping the remoting domain, choosing listen addresses, and the UI must all work as they do now.

Right now `RemotingManager` keeps a worker in a field called `m_remotingWoker` of a private nested type `RemotingWoker`, a `MarshalByRefObject`. The worker is created inside a separate AppDomain through `CreateInstanceFrom` using `typeof(RemotingWoker).ToString()`. `IsStarted` checks that field for null, and `Stop` calls `Stop()` on the worker and then unloads the domain. Inside the worker, `registerChannels` asks `getIpAddressesToListern` for the addresses to bind. That helper walks every network interface and its unicast addresses, and the loop variable is named `randomIPInformation` even though nothing about it is random. Non-loopback addresses are collected. All of these names are spelling slips or misleading, and none of them carries meaning.

My plan is a pure rename: `RemotingWorker`, `m_remotingWorker`, `getIpAddressesToListen`, and `ipInformation` for the loop variable. I'm not wrapping the old names or keeping aliases. Everything involved is private or nested, so nothing outside the assembly can bind to it by name. A compatibility shim would only keep the typo alive. The type name passed to `CreateInstanceFrom` comes from `typeof(...)`, not a string literal, so it follows the rename on its own. The `Unwrap` cast changes along with it.

The one place where a name is still used as a string is reflection. A test reads `"m_remotingWoker"` through `GetField` to check the worker's lifetime lease. That string has to become `"m_remotingWorker"` at the same time, or `GetField` probably returns null and the test fails. The form has the same problem. `m_starStoptButton` and `m_advacedButton` become `m_startStopButton` and `m_advancedButton`. The test looks controls up by their `Name` string through `form.Controls[...]`, so the designer's `Name` assignments and the test lookups must agree. I also need to fix the event handler references (`notifiyIcon_DoubleClick`, `m_helpButtom_Click`) together with the method definitions. I'll check whether a resources file or the designer's resx refers to any renamed control names, since those are keyed by string.

The other files have their own slips. `IsOjectUriValid` and `CheckOjectUri` in the validator get renamed, along with their callers in the configuration worker. I'll confirm no other callers remain. The configuration constants are only misnamed, not misspelled: `m_valueColumnName`, `m_keyColumnName` and `m_addTableName` actually name XML attributes and nodes, so they become attribute/node names. Their string values ("value", "key", "add") stay the same, so the config files that are read and written don't change. The same goes for `dummy` → `parsedPort` and `pannelType` → `panelType`.

For tests, the existing reflection tests are the check. With the corrected strings, the remoting test should still get a non-null worker after `Start` and read its lease, and the form tests should still find the start/stop button, click it, and see the same label and tray text. A clean build proves that every compiled reference was caught. The reflection and `Controls[...]` strings are the part the compiler can't check, so I'll search for the old spellings across the project before finishing.